Every audio clip in the test scene setup has zero length, so the voiceover behaves as if it ends the instant it starts. Anything that depends on how long the voiceover plays can't be exercised. The voiceover in the scene should have a realistic, non-zero duration.

Today Clip(name) builds a bare AudioClip with only a name. The AudioManager receives uiClickSound, uiTypeSound, backgroundMusic and voiceoverClip this way, so every clip's length is whatever the default is, probably zero. Code that waits for the voiceover to finish, or schedules something relative to its length, then fires immediately or degenerates, and the scene can't reproduce real timing.

I'll give Clip an optional length parameter that defaults to 0f, and pass 20f only for the voiceover. The other call sites keep their current zero length, so nothing else shifts. This is lighter than adding a separate helper or assigning the length after construction. The AudioClip type used here probably needs a settable length for this to compile, and I still need to check that. A test should pin down that the voiceover has length 20 in this scene. It should also check that whatever AudioManager does after the voiceover happens at that point rather than at time zero, while the click, typing and music clips stay at zero length.